The test suite's doc comments refer to production modules by bare numbers such as 146, 018 and 022. These numbers mean nothing to anyone who doesn't already know the old numbering, and nothing in the code ties them to a real project. In HoldRecallTests, the comments should name the module by its project name, such as Platform.SalesCustomization or Platform.Sales. Other test files should get the same treatment, so a reader can find the code a test describes.

HoldRecallTests has three numeric module references in its comments. The class summary calls sales customization "146". The comment on the hold-table engine says the tables are created "as 022 MasterTableOperations creates them". The recall test's summary calls the sales grid "018". I want each one to name the project the reader would open instead. That gives Platform.SalesCustomization for 146 and Platform.Sales for 018. The sibling files use the same mapping, so the wording stays consistent across the suite. Where the number is only a prefix on a type name, as in "022 MasterTableOperations", I drop the number and keep the type, because the class name already locates the code. This also matches how the other files handle "022 MenusClientLibrary" and "089 CashOutViewModel".

This is a comment-only edit. The Till.Database call, its table list, the mocks and the test bodies stay exactly as they are, so behaviour can't change and no new test is needed. The build and the existing hold and recall tests should still pass unchanged. The real risk is a wrong mapping, so I check each number against the project names used elsewhere: 022 is Platform.CommonClient, 111 is Platform.Payment, 146 is Platform.SalesCustomization, and 018 is Platform.Sales. After that, the remaining test files still need a pass so no stray numeric references are left.